The fireworks effect does its own check that the player exists and is outdoors, repeating logic that the other outdoor-only effects already share. It should rely on that shared outdoor handling, so the failure behaviour stays consistent and is maintained in one place.

Right now `FireworksEffect` extends `TimedEffect` and its `Begin` does the guards itself. It fetches `mod.Player()`, fails with "player_unavailable" when that is null, and fails with "interior" when `mod.InInterior` is true. Only then does it set `requestedAt` on the first call, so the 2000 ms asset wait runs from the first request. The existing `OutdoorEffect` base probably does those same two checks and then hands the player to `Start`. So I switch the base class, rename the override to `Start(FoxyMod mod, Ped player)` and drop the duplicated guards. This is better than keeping a private copy that could drift from the shared version.

I still need to check that `OutdoorEffect` uses the same reason codes and messages, and that it runs the checks on every retried `Begin`. If it does, a player who walks into an interior while the asset is loading still gets a failure. The `requestedAt == -1` guard stays inside `Start`, so retries keep the original timestamp. A test should cover three things: a null player fails with "player_unavailable", an interior fails with "interior", and repeated retries do not reset the 2000 ms wait.